The static helpers that set up a 2D enter or exit transition only store the settings; nothing runs until Start or an auto-start fires. The exit helper also checks whether an enter is running instead of an exit. Reversing a transition halfway can leave the object on a partial pose. The helpers should start what they set up, and a reversed transition should still end on the object's full original pose.

The exit helper only replaces exit settings when `onTransitionIn` is false. So an exit call is ignored during an enter, yet can overwrite a running exit. Neither helper calls the instance start, so nothing moves. I'll have each helper call `StartTransitionIn` or `StartTransitionOut` after storing its settings, and guard the exit helper on `onTransitionOut`. A second exit call during a running exit then changes nothing. The enter helper's guard is probably still on `onTransitionIn`, so I leave it as it is.

The harder part is reversing midway. `StartTransitionOut` saves the current pose as the one to return to, so a half-faded or half-grown object would save a partial pose. If an enter is running, I call `RestoreOriginal()` first. Likewise, `StartTransitionIn` restores and clears `onTransitionOut` when an exit is running. I'd rather restore than carry the tween state across, because the saved pose is the only clean reference. The 3D and UI transitions need the same fixes. The test should reverse each kind halfway and check that alpha, scale and position end at 1 or at the start point, and that a second exit call changes nothing.